When a known port's primary VLAN changes, the agent logs the change and then quietly overwrites the VLAN, PVLAN mode and secondary VLAN in its cached port record. A primary VLAN change should not be absorbed into the cached record this way. Only PVLAN mode and secondary VLAN updates on an unchanged VLAN should be applied in place.

Right now, when a known port's Vlan, PvlanMode or SecondaryVlanId differs from the incoming port, the code logs the old and new values. It then copies all three onto knownPort.Value without conditions. The cached record then matches the new state even when the primary VLAN itself moved. Probably anything that later compares against the cached record, or needs the old VLAN to undo its programming, loses that information. I want to keep the copy only for the case where knownPort.Value.Vlan equals port.Vlan. Then a pure PVLAN mode or secondary VLAN change updates in place, and a primary VLAN change leaves the record untouched. I still need to check how the rest of the sync path handles the record that stays stale, and whether something else reconciles it.

In the VLAN-changed branch, the copy is skipped for all three fields, so PvlanMode and SecondaryVlanId also keep their old values. That is intended. Inside the guarded block, the Vlan assignment becomes a no-op, which is harmless. The log message and the VmNetworkName/VmName check that follows are unaffected.

A test should cover two cases. With the same VLAN and a different PvlanMode or SecondaryVlanId, the cached record picks up the new values. With a different VLAN, all three cached fields keep their previous values.